Several methods in the map view code use local variable and lambda parameter names that say nothing about what they hold: a station view called forStation, a skin loop variable called key, a lambda parameter called of, and the offices' maximum production called y. Anyone reading the skin refresh, engineer dispatch, or office bar code has to trace each value back to see what it means. These names should say what each value is, with no change in how the map behaves, so the code is easier to read and maintain.

In MapView, when a skin changes and a matching station entity exists, the code looks up the MapStationView from stations[id] into a local named forStation and calls UpdateView with SkinOf(value). It then loops over every SkinType, with the loop variable named key, and calls UpdateCurrentMapByType for each station. The engineer-sending method falls back to _buildings.FirstOrDefault with a lambda parameter named of, which filters on asEngineer. The office bar divides rate by a value named y, which is maxOfficesProduction when moneyStats is present and otherwise rate itself. None of these names helps the reader: key suggests a dictionary key, of reads like a keyword, and y hides that it is the bar's maximum. The nearby comment about the offices' rate against the most they can produce already says what y means.

I will only rename: stationView, skinType, proxy and maxProduction. I will not restructure anything. Reusing the indexed lookup, the FirstOrDefault fallback, and the ternary that falls back to rate (which probably makes the bar show full when there are no stats) all stay as they are. Each rename is local to one method body or one lambda. They do not clash with fields, although I should check that no member named skinType or maxProduction exists that the new locals would shadow in a confusing way. The same naming cleanup is happening in MapLogic and MapState, so this file should match their style rather than introduce a new one.

Behaviour should not change, so no new test is needed. Existing tests covering skin updates, engineer dispatch and the office fraction should still pass, and the project should compile without new warnings.